Event keys handed out later by EventManager can collide with the built-in keys such as PropertyChangedKey, so handlers may fire for the wrong event. Progress percentages also turn wrong or negative when values are large. Keys must stay unique, and the percentage must be correct across the full int range.

In C#, static field initializers run in the order they appear in the source. Right now the five built-in keys, PropertyChangedKey through CollectionChangedKey, are set by NewKey() before the `_NextKey = 0` initializer runs. That initializer then puts the counter back to zero, so any later NewKey() call probably reuses values the built-in keys already hold, and two events share one slot in `_Handlers`. The simplest fix is to declare `_NextKey` above the key fields so it is set first. A static constructor would also work, but moving the field is enough. I still need to check that NewKey has no other dependency on initialization order.

In the progress calculation, `value * 100` is computed in int and overflows once value is above about int.MaxValue / 100. That gives a garbage or negative `p`. Doing the multiply in long and casting the quotient back keeps the result correct, and since value <= max the quotient fits in an int. The existing `p > 100` clamp stays in place. Tests should check that a key created after type initialization differs from all the built-in keys, and that value == max with a max near int.MaxValue gives 100.